The layout grid code uses misleading names. The grid-size arguments are called container rows, cols and rows, but they mean a matrix count and a position's width and height. The per-plate layout shifting is named and placed as if it were a style lookup. Names should say what the values mean, with no change in behaviour.

Where this code builds the calibration grid, it constructs a GridContentSize using the named arguments numberOfContainerRows: 1, cols: 1 and rows: 1. Those names do not match what the values mean. The first is the number of matrices drawn, and the last two are the width and height of a single position. I am renaming the constructor parameters to matricesCount, positionWidth and positionHeight. Because this call site uses named arguments, it stops compiling unless it is updated too. The values (all 1) and the positional width, height and Containers.NumPositions arguments between them stay the same, so the rendered grid should not change.

Alongside this, the layout helper that puts the shown container in front of the layout's containers moves to the Analysis.Helpers namespace as WithLeadingContainer. This file therefore needs that using. Any GetMatrixStyle calls in it still need a look. The default-dose-container lookup also moves away from DRCSerializer. A test should check that the calibration grid still renders unchanged. It should also check that WithLeadingContainer returns the layout untouched in all-plates mode or at index 0 or below, and that otherwise it puts the container for index minus one first.